When SbtDependencyResolver handles an sbt project, the results are reported with Gradle as the module type. That mislabels sbt resolutions in anything that reads the module type. Also, if sbt is not installed, the resolver returns a result that still shows only the Starting status, with no error and no explanation. Users then cannot tell a missing tool from a resolution that never ran. Sbt resolutions should be tagged as sbt. A missing sbt install should come back as an internal error with a message saying sbt is not installed.

Today TryResolveDependencies resets the resolution service and sets the package manager file. It then calls SetResolvingModuleType(ResolvingModuleType.Gradle), with a comment admitting the module type, and the exceptions, are tagged as Gradle. When _sbtCommandExecutor.IsInstalled returns false, it calls EndDependencyResolution right away, so the reported status stays at Starting. A consumer cannot tell "sbt is missing" from "nothing happened yet". I'll switch the module type to ResolvingModuleType.Sbt, which probably exists on the enum already; I need to confirm that. In the not-installed branch I'll set DependencyResolverStatus.InternalError and add the message "SbtDependencyResolver failed - sbt is not installed" before ending resolution.

The comment also says the exceptions below are tagged as Gradle. Those catch blocks likely carry their own module-type tagging, and it still needs a look so they agree with Sbt. I'm also making Resolve async and awaiting TryResolveDependencies instead of returning the task directly. The method opens a scope with a using declaration, so returning the task would dispose that scope before the resolution finishes, and the metadata would fall outside it. Awaiting keeps the scope alive for the whole resolution. That matters now because more status and message calls happen inside it.

Tests should check three things. First, a resolution reports the module type as Sbt. Second, when IsInstalled returns false, the result has the InternalError status and exactly that message, and no sbt commands run. Third, the installed path still reaches its usual statuses. Any existing tests that expect Gradle, or that expect only Starting on the missing-sbt path, need updating.